Several pieces of the world HUD are half-wired. The TerrainDrawer accessor always returns null, so anything that asks the world UI for the terrain drawer gets nothing. Callers that open the timed-orders world menu with a close callback never hear back when it closes. The city-name prompt still loads and drives the old city-name menu, not the change-city-name menu that replaces it. The world UI should own a real terrain drawer for its whole lifetime, honour the close callback it is handed, and show the new city-name menu with the same tear-down-then-complete behaviour as before.

Today the TerrainDrawer property returns null outright. The world UI has no reference to a drawer and never initialises or disposes one, so any code reaching for WorldUI's terrain drawer gets null and has to guard against it or fail. The fix is to give the UI a serialized TerrainDrawer reference set in the prefab, and to have the property return it. Serializing it fits how the class already gets its other scene-owned pieces, such as invalidActionManager and shopButtonBadgeLabel. Instantiating it through AssetManager, the way rushHarvestMenu is built, would be a worse fit, because the drawer belongs to the HUD layout itself.

Once the UI owns the drawer, it also has to own its lifecycle. I call terrainDrawer.Init() during setup, right after the rush-harvest menu is initialised. I call terrainDrawer.Dispose() in the tear-down path, next to the placeableShop and instantCompleteTimerWidget clean-up. Unlike those two, I don't null-check it. A missing prefab reference should show up loudly at Init rather than fail quietly. This does mean the prefab must have the field assigned, and I'll check that before merging.

In the timed-orders world menu, OnTimedOrdersWorldMenuHidden is attached to callbacksToCallOnHidden, and the comment there says that hiding the menu is what frees it. The close callback the caller hands in, onClosedCallback, is probably never invoked on that path at the moment, so callers waiting on it hang. I'll attach it to callbacksToCallOnHidden too, after the destruction handler. That way the menu is already torn down when the caller's callback runs, which matches the ordering used for the city-name menu. One edge case: if the caller passes null, the delegate combine is harmless, but I should check that whatever invokes callbacksToCallOnHidden copes with a null entry in the chain. If a null delegate is combined, the chain simply doesn't include it, so this is probably fine. I'll still confirm it by looking at BaseMenu.

The city-name prompt is the largest functional swap. The field type changes from CityNameUI to ChangeCityNameUI. The string "CityNameUI" was repeated in TryLoadMenu, Instantiate and TryUnloadProxy, and I'll replace all three with ChangeCityNameUI.ASSET_ID so the load, instantiate and unload keys can't drift apart. ChangeCityNameUI.Show takes an extra boolean before the completion callback, and I'll pass true. I still need to read that signature to confirm what the flag controls, since its meaning isn't clear from the call site. The existing contract has to hold: HideCityNameMenu runs before onComplete, so onComplete can reopen the menu without finding a stale instance.

The Kitty.Debug using directive was only needed by the old code here, so I'll drop it. If anything in the file still depends on that namespace, the build will flag it. Other references to CityNameUI elsewhere in the project probably need updating too.

Tests should cover four things. First, the TerrainDrawer property returns a non-null, initialised drawer after setup, and the drawer is disposed on tear-down. Second, opening the timed-orders world menu with a close callback and then hiding it fires that callback exactly once, after the menu's own hidden handler. Third, the city-name flow loads and unloads under a single asset id, and onComplete sees cityNameMenu already null. Fourth, calling the city-name prompt again from inside onComplete opens a fresh menu without errors.